The holiday planning grid in the appointment module has several faults. It can crash when the appointment query returns nothing, or when a staff entry has no linked user. Saving a cell can pick up and change an ordinary appointment that falls on the same day as an absence. After switching cost center, the context menu lists every appointment type instead of only holiday, illness and advanced education. The day and week buttons can leave the month view on the wrong month. The holiday total column can be filled with a holiday marker. The view should stay stable and only ever touch absence entries.

The view is built from the result of an appointment query named `appoinments`. One loop already checks it for null, but the rest of the code does not. The `HasSums` checks in both the care-provider and the staff row loops read it directly, and so does the save path, where `colAppoinments` is built straight from `appoinments.Appointments`. When no result comes back, the grid throws instead of showing empty totals. I'll guard both `HasSums` checks. I'll also start `colAppoinments` as an empty list and fill it only when there is a result, so the later lookup just finds nothing. The staff sort has a similar problem: it calls `u1.RelatedUser.Name` without a check. I'll make the comparer order entries without a related user ahead of the others, which avoids the throw and keeps the sort consistent. How the row loop then treats such entries, since it calls `ccu.RelatedUser.ToString()`, still needs a look.

The save lookup for `dayApp` matches any appointment of that person on that day, whatever its type. The existing comment says so openly. That means a normal patient appointment can be found and edited as if it were a holiday. The clean fix is to accept a match only when `AppointmentsType` is set and its ID is one of `_AppointmentTypes`. That list is meant to hold just the three absence types.

That fix depends on `_AppointmentTypes` actually being filtered. The constructors filter it, but the cost-center reload gets all types again without the filter. So after a cost-center change the menu shows every type, and my new lookup would accept every type too. I'll apply the same `RemoveAll` on `ShortName` against `SR.UserView_Holiday`, `SR.UserView_Illness` and `SR.UserView_AdvancedEducation` there. The reload also fills `_WorkingDays` after loading the schedule, but the constructor near the top loads `_CurrentSchedule` without it. I'll add that call so the first display uses the same working days as a reload.

The four navigation handlers call `SetDay` with the shifted date, but then set `ultraMonthViewMulti1.FirstMonth` from the old `date`. Stepping back from the first of a month, or a week across a month boundary, selects a day the month view doesn't show. Each handler should pass the same shifted date to `GetMonth` that it passes to `SetDay`. I could compute the new date once in a local, but passing the same expression keeps each handler a one-line change.

In the key and menu handling, the `else if` branch writes `SR.UserView_Holiday` into any active cell whose value is an empty string. The "usum" total column stays DBNull when there are no sums, so it can get a holiday marker. I'll exclude the "usum" column key from that branch. The day columns are keyed by day number, so they are not affected.

Tests should pin down these points. With a null query result, building the grid and saving should not throw. Sorting a staff list that has entries without a related user should not throw. When a non-absence appointment exists on a day, saving a holiday for that person and day should leave it alone. After a cost-center change, only the three absence types should remain in `_AppointmentTypes`. Pressing the day-minus button from the first of a month, and the week buttons across a month boundary, should show the month that contains the new day. Triggering the holiday action on the "usum" cell should leave it unchanged.